When the tracking history around an alarm is loaded for a vehicle, the points after the alarm time come back in no defined order. Which points get picked after the alarm can therefore vary. They should be the ones nearest the alarm, oldest first.

The method builds `contextos` from `RastreamentoHistorico` in two queries, both filtered by `CodigoVeiculo`. The first takes points with `DataHora <= dataHoraAlarme`, ordered descending by `DataHoraGMT`, then applies `Take(qtdPontosHistorico)`. That gives the newest points before the alarm. The second query takes points with `DataHora > dataHoraAlarme` and applies `Take` with no ordering at all. The set of points after the alarm is therefore whatever order the loaded collection happens to have, and they may not be the points nearest the alarm. I'll add `OrderBy(r => r.DataHoraGMT)` before the `Take`, so it returns the earliest points after the alarm, oldest first. I'll also update the comment to say so.

I am not re-sorting the whole list into one time order. The comment says the list is not in overall time order, and callers probably rely on that shape, though it is worth checking. The filter compares on `DataHora` while the ordering uses `DataHoraGMT`. I'll keep that as it is, because it matches the first query. A test should seed post-alarm points in shuffled order, with more of them than `qtdPontosHistorico`. It should then assert that the earliest ones come back, in ascending order.